The XML doc comments in the entity, AI, item, block and inventory code are written in Russian. Anyone who doesn't read Russian gets nothing from the IntelliSense tooltips or from reading the source, and that makes the codebase harder to contribute to. The summaries should be in concise English and keep exactly the meaning they carry now, including the parameter-specific details such as maxDistance, spend, blockPos and attackInterval. Summaries that only repeat the class name add nothing and can go. No behaviour should change.

In EntityLiving every doc comment is Russian: the class summary, the speed field, persistenceRequired, the aiTarget memory, UpLastAttacker, AttackEntityFrom, AttackCheck, IsEntityVisible and BeforeDrop. The behaviour is fine. What's wrong is that the documentation is unreadable for part of the audience. The same holds for the AI task classes, ItemBase, BlockBase and InventoryPlayer, so I'm handling them as one sweep rather than file by file.

I'm translating in place. The alternative would be to keep both languages, and that doubles the maintenance and lets the two drift apart. Each summary stays short and keeps the original's specifics. IsEntityVisible still has to say that the target must be within maxDistance and that the ray runs from the eyes or centre to the head or centre. AttackEntityFrom still has to say that damage goes through armour and that true means it was dealt. aiTarget still has to say that it holds the last attacker and the tick it was last seen. For the two-word Russian summaries on ItemBase, BlockBase and InventoryPlayer, which just say "base item", "base block" and "player inventory", a translation would only echo the class name, so I'm deleting those summaries instead of translating them. EntityLiving's own class summary describes what the class covers, so it stays, and I'm dropping the redundant "living entity" lead-in.

I need to be careful not to touch any code. Every edit sits inside a summary block, and signatures such as AttackEntityFrom(EnumDamageSource, float, EntityLiving, EnumBodyDamage) and the field initialisers stay byte-identical. Some wording choices matter. "Tick" is what the code means by такт, since UpLastAttacker stores EntityAge. "Walking speed a tick" keeps the per-tick sense of the speed field. I'm also checking the other files. Comments that name identifiers, like Check in CheckBlock and blockPos in Check, should mention those identifiers by their exact names. Other files in the project probably carry Russian comments as well and still need a look.

There's no behaviour to test. The check is that the project builds without new doc-comment warnings, meaning no unbalanced summary tags, and that a search for Cyrillic in the touched files comes back empty.